The plugin tests should drive the main window the way a user does. Today they run it in batch mode and reach into its private internals by reflection. That means invoking the private WählePlugin handler, writing the hidden search text box, flipping the static istBatch flag, setting the profile directly, calling private button handlers and reading private link fields.

These tests skip the real menu and button wiring. They break whenever an internal is renamed, and a failure can leave the batch flag wrong for later tests.

The plugins should instead be reached by clicking menu entries and dialog buttons. Message boxes should be answered as they appear.

Right now `Werkzeug` builds the tool with `new OKSTRAWerkzeug(false, true)`, which is batch mode, and routes message boxes into `Meldekanal`. `Klicke` looks up the menu item and then invokes the private `WählePlugin` by reflection, passing the item as sender. `Suchtext` writes to the private `patternToolStripTextBox`. Two tests set `tool.GewähltesProfil` directly. The comparison test needs the "Wollen Sie das Resultat anschauen?" question to appear. To get it, it flips the static private `istBatch` to false and restores it in a `finally`. The ISYBAU test asserts on the private `Verknuepft` and `Fremdobjekte` lists. All of this exercises internals, not the click path a user takes.

The cleanest fix is to run the window as the GUI program does, with `new OKSTRAWerkzeug(false)`, and let message boxes actually come up. A timer answers them with a configurable `antwort`, and `Meldungen(meldungen, antwort)` records their text. Once I do that, the static `istBatch` toggle and its `finally` restore are no longer needed, so no test can leak that flag. `Klicke` becomes a plain `PerformClick()` on the resolved menu item. The dialog steps click `buttonAlle` and `buttonWeiter` through `Element<Button>(...).PerformClick()` and stop calling the `_Click` methods via `Rufe`. The search field turns out to be the only `ToolStripTextBox` in the menu strip, so `OfType<ToolStripTextBox>().Single()` finds it without a private name. `Single()` will fail loudly if a second text box is ever added, and I'd rather get that failure than pick the wrong one silently.

To select the profile, I add a shared `WähleBeispielprofil` that opens Einstellungen > Profile..., shows its drop-down, and clicks "Profildatei Beispielprofil.xml ..." > "Beispielprofil". The `ShowDropDown()` matters, because the profile files are read when that menu opens, and the submenu entries probably don't exist before then. Setting `GewähltesProfil` would have bypassed that loading entirely.

There are a few ordering details. `antwort` is read when `Werkzeug` creates the message timer, so the comparison test has to set `antwort = DialogResult.Yes` before `ZweiBestände`, which probably calls `Werkzeug`. That setting replaces the separate `MessageBoxForm` handler. In GUI mode the window may need orderly shutdown, so `Dispose` calls `Beende(tool)` before `tool.Dispose()`. I still need to check that this helper exists in the shared helpers and does what its name suggests. Reading the explorer tree still needs a private field, but I route it through a `Feld<TreeView>` helper so the `System.Reflection` import and the `Privat` constant can go from this file.

The ISYBAU assertions on `Verknuepft` and `Fremdobjekte` have no public equivalent. Rather than keep reflection for them, I narrow that test to what a user can observe: `tool.Fremdbestand.GibAnzahl()` is 2 and no message was raised. This is a weaker check of the linking itself. If the links need pinning, that belongs in a test with public access to them, not in a test about clicking a plugin.

The tests should still show that each plugin produces its result when reached purely by clicks. Reducing with the profile leaves one object. The comparison protocol contains the "gleich" and "verschieden" lines for K1 and K2. The profile export writes its text file. ISYBAU loads two foreign objects silently. Keeping `meldungen` empty where nothing should be reported also guards against a stray message box being answered automatically and hiding a problem.